Locking a bitmap into a managed byte array gives scrambled pixels when a row's byte length is not a multiple of four. Examples are 24-bit images whose width is not a multiple of four. Each row then seems shifted, and writing back on unlock corrupts the image further. Pixels should read and write correctly for every width, with the array holding rows packed tightly one after another.

Right now Lock sizes the array as size times bytes per pixel and fills it with one Marshal.Copy from Scan0. Unlock copies the whole array back to Scan0 the same way. That only works when the bitmap rows are contiguous. GDI+ pads each row to a Stride that is a multiple of four bytes, so at widths where width times bytes per pixel is not a multiple of four, the array sees padding as pixel data. Every later row drifts, and the single copy also stops short of the real end of the locked buffer. Copying the full stride-sized buffer would need callers to index by Stride, and they probably assume tight packing. So I'll keep the array packed and copy row by row. Each copy moves width times bytes-per-pixel bytes, from scan0 plus y times Stride to y times rowLength in the array, and back the other way in Unlock.

The array offsets use checked arithmetic to catch overflow. This assumes a positive Stride; a bottom-up bitmap with negative Stride would still need a look. Unlock must recompute rowLength the same way Lock does. A test should lock and unlock a 24bpp bitmap of odd width, for example 3 pixels wide. It should check that known pixel values land at y*width*3 and that they survive a round trip unchanged.